When a database is missing, the existence check logs the problem but still reports success. The file-size pass also stores TotalSize against the wrong entries once any database is skipped. Missing databases should report failure, and each size should land on its own entry.

In the existence check, a failed lookup logs "doesn't exist in the database" and breaks out of the loop, but it never clears bReturn. The caller therefore probably treats a missing database as present. The fix is to set bReturn to false right before that break. The existing comment about later entries keeping their old TotalSize still holds, because the loop stops either way.

In the size loop, the index advances only through databases[i++].TotalSize, which sits inside a nested block. Any database that skips that block leaves i unchanged. The next database's size then goes into the previous slot, and everything after it is shifted. I will write to databases[i] and advance i once at the end of each outer iteration, outside that block, so i always follows the current db. If the !bFileFound break fires, the loop ends and i no longer matters.

A test should cover two cases. A list mixing skipped and checked databases should leave each TotalSize on the matching entry. A missing DBName should make the check return false.